The GUI refers to data types under many inconsistent names. Datatype.Boolean, Bool, DT_BOOLEAN and Pt_Switch all mean one-bit values, and NotSet, Undefined, NoDatatype and unknown all mean "no specific type". Some of these come from an external SDK alias. The project should build against one consistent datatype vocabulary, with undoable commands typed accordingly, so elements and tooling agree on type identity.

In the in-element file, `Datatype` is aliased to `Knx.Ets.Sdk.DataTypes.Datatype`, and the element descriptor declares `Datatype.Boolean`. `ICommand` is aliased to the GUI commands interface, and `ChangeReadGroupAddress` stores the result of `CommandCreator.Create<ChangeVisualParameterCommand<bool>, ...>` in a variable of that type. Other files use their own spellings for the same concepts. The shared project `Datatype` now uses names like `OneBit` and `Any`, so I drop the SDK alias here and use `Datatype.OneBit` in the descriptor.

On the command side, I import the UndoRedo namespace and type the local as `IUndoableCommand`. That is the interface the creator probably returns now. I still need to check that whatever consumes `command` accepts it. The sibling files move the same way, for example `Bool` and `DT_BOOLEAN` to `OneBit`, `NoFault` to `Ok`, and `Pt_VariantUnsigned3Byte` to `FourByteUnsigned`. A test should confirm that the in-element descriptor advertises `OneBit`, that the image is colorized by that datatype, and that toggling read-group-address remains undoable.